Mana refills from the effect-112 bonus and from bullet hits carrying attackAddPiu are worked out against a fixed 999, not against the player's actual mana cap. If manaMax is anything other than 999, these refills give the wrong share of the bar. That mismatch gets worse as the cap changes. The map position setup also uses a fixed ten-slot table whatever cengNum is, so a map with more than ten layers would go past the end of it. Refills should scale with the real maximum, and the layer table should fit the actual layer count.

Right now the effect-112 handler calls changeMana with (int)(999 * effectFactor / 100f). The bullet's hit logic does the same with (int)(attackAddPiu * 999). Both treat 999 as though it were the mana ceiling. The UI, however, already divides manaNow by manaMax to fill manaFillImage, so the displayed bar and the refill size follow two different numbers. The fix is to use manaMax in both places, which turns these refills into true percentages of the current cap. The bullet reaches it as gc.manaMax, so that field has to be reachable from outside gameControl. I need to confirm it is public before leaning on it. The result is still truncated to int, which the old formula did too. How changeMana clamps when manaNow goes past manaMax still needs a look.

In the map position builder, cengDataHadle is allocated as new int[10], but the loop after it runs i from 0 to cengNum. Any cengNum above 10 would overrun the array. Sizing it as new int[cengNum] ties the allocation to the loop bound. If cengNum is ever zero, the array is simply empty and the loop never runs.

While I'm in these files I'll also drop the redundant second float cast in the fill ratios. That covers bloodFBar and manaFillImage here, the enemy bloodBar, and the block's bloodBar scale. Casting the numerator alone already forces float division, so the output stays the same. A test should check that with manaMax set to something other than 999, effect 112 at effectFactor 50 adds half of manaMax. It should also check that building a map with more than ten layers runs without an index error.